The framework's dependency registrar and plugin object context carry special handling for a host that has no database, whose rows live in memory. That handling ties the shared framework to nopCommerce's data layer and Autofac's MVC integration just to serve that one case. I want it gone, so that plugins always install and uninstall their tables against a real database and the framework stays lean.

Today the registrar base offers two protected helpers. RegisterPluginObjectContext registers a plugin's context once per HTTP request, on DataSettingsHelper.DataConnectionString or, when that is null, on ObjectContextName. RegisterPluginRepository is an empty hook that only documents that the host's IRepository holds the rows. In the object context, Install and Uninstall both return early when DataSettingsHelper.DatabaseIsInstalled() is false. These are the only reasons the two files pull in Nop.Data, Nop.Core and Autofac.Integration.Mvc. I am not making the guards configurable. I am dropping the no-database path entirely, so the helpers and the guards go, along with their usings. RegisterPluginServices stays as the empty virtual extension point.

After this, Install always runs CreateDatabaseScript and Uninstall always drops the tables from GetTablesToDrop. On a host with no database these now fail instead of quietly doing nothing, and that is intended. Any plugin registrar that calls RegisterPluginObjectContext has to register its context itself, and any call to the empty RegisterPluginRepository just goes, so every caller needs a look. Whether the project references to Nop.Data and the MVC integration can be removed also still needs checking. A test should confirm that Install runs the create script unconditionally and that the framework builds without those usings.